The car tag setting's "leave the tag alone" option is named Default. That reads as if it were the game's standard extra-tag behaviour, not "add nothing". Rename it so users can see it means no extra lines, and keep disabled or missing plugin settings behaving as no-op.

Right now the Postfix on the tag callout reads the plugin settings only when FYCPlugin.Shared is enabled. It takes CarTagMode from them, falls back to CarTagMode.Default when the plugin is off or missing, and returns early for Default. Otherwise it clears the shared StringBuilder and appends to the text the game just set. The behaviour is right, but the name Default is misleading: it means "don't touch the tag", yet it reads like a recommended mode. I'm renaming the enum member to None rather than adding a separate None next to Default, because two values meaning the same thing would just be confusing.

In this file the fallback, the early-return check and the comment all have to move to None. Elsewhere, the enum definition, any settings UI that lists the modes, and any default-value initialiser probably reference Default and need updating too. I still need to check how settings are saved. If the mode is stored by name, existing configs that say "Default" may fail to load unless I add a migration or alias. If it is stored as a number and None keeps Default's value, old configs load unchanged. A test should confirm that with the plugin disabled or set to None, the tag text stays exactly what the game set.